The cluster-reading helper in the exFAT volume reader has misleading names. Its input is called `list`, and its output parameter is called `clusters` even though it holds device byte offsets, not cluster numbers. Rename both so a caller can tell numbers from offsets, matching the FAT reader's cleanup.

`ReadClusters` in `ExFatVolumeReader` takes a list of cluster numbers and, for each one, computes `ClusterToOffset`. It reads `bytesPerCluster` bytes at that offset into one buffer and records the offset. The names work against this. The input is `list`. The out parameter is `clusters`, yet it holds `long` device offsets, built in a local called `byteList`. Anyone reading a call site could easily think they are getting cluster numbers back.

I'm renaming the input to `clusters`, the out parameter to `clusterOffsets`, and the local to `offsets`. Two of these are the same names the FAT reader's `ReadChain` is getting. Renaming the parameter only, instead of also changing the return shape, keeps behaviour identical. Out parameters are positional, so callers probably don't need to change unless they use named arguments, which is still worth a quick look. Since behaviour is unchanged, the existing directory-parsing tests that check entry offsets should keep passing as they are.